The examinee's main exam window still has several behaviours with no automated tests. These are: the room's commands to resume the exam with a new remaining time, append a line to the local log and close the window; fetching the room's attachment zip into the work folder; the candidate's own "exit exam" flow; the supervisor buttons behind the admin password; and opening the work folder in the file browser. Each needs a test that runs the real form on Linux and checks what the room, the log and the local folder see afterwards, so regressions in these exam-day paths show up.

The tests for the examinee main form already cover the menu states, the timer and the upload path, but most remaining toolbar buttons and room commands go unchecked. The scaffolding I need is already here. Itq sets up an exam, Command pushes a numbered room command into the form, and ClientUi.Run drives steps on the UI loop. When acts on a nested modal dialog, and RoomFile points into the room share. So the work is mostly new facts, plus small helpers for data that several of them share.

Two of the new flows care whether the examinee is on the room's roster. They are the candidate exit and the supervisor stop/exit, both of which report the examinee number to the room. The repository has sample room data under stubs/room. Rather than hand-writing a roster, I want a Sample(file) path helper and an OnRoster() that copies the sample roster.txt into the room. It rewrites the sample's I0001 to this test's `no`. That keeps the fixture realistic and ties it to the per-test examinee. The same Sample helper supplies Send/SendFile.zip for the attachment test. The attachment test then asserts that Picture/logo.jpg lands under the local work folder and that exactly one message is raised.

For the command test I chain three steps. The first sends 1183 and then 1137 with "900", and checks that btnAnswerSend is enabled and the timer is ticking. The second sends 1184 with a Korean log line. The third sends 1187. The command numbers are opaque, so the assertions carry the meaning. RemainTime becomes "900". The log file contains the line when read as euc-kr, since the client probably writes its log in that encoding and a default UTF-8 read would not match. The form is disposed, and room.log records "잠금화면 해제".

The candidate exit goes through FrmExamExitMsgConf, which I click through with When, pressing "btnOK". That dialog is being reworked to derive from FrmMessage with its own Cancel button. So btnOK has to still exist under that name, probably inherited from FrmMessage, or Find will fail. I should confirm that. The test then checks that room.log has "ExamAcceptExit " plus the number and "잠금화면 수험자 시험 종료". It also checks that LogData holds `no`-Message.txt, which shows the log was uploaded.

The supervisor test sets AdminPassword to "1234" in the registry through UtilManager. It answers FrmPassword with that value, and only then checks that tmBtnTestStop became visible. That pins the password gate before the stop and exit buttons. The test then expects "ExamExit " and "AppExit " with the number in room.log, and a disposed form.

Viewing the folder launches explorer.exe, which does not exist on the test host. Instead of adding a seam to the form, I put a tiny shell script named explorer.exe first on PATH. The script echoes its first argument to a file, and the test waits for that file. The PATH change is process-wide, so I restore it in a finally block even if Run throws, and I delete the temp bin. The assertion is that the argument equals `local`, the exact work folder the examinee sees.